When a route tracking point is saved, the time part of FECHA_HORA is lost and only the calendar date reaches the database. Every point logged for a route run shows midnight. That makes it impossible to order or time the recorded positions, so the full timestamp needs to be kept.

The parameter list for the procedure sends ID_COMPANY, COD_SERV_RUTA, COD_SERV_RUTA_RECORRIDO, FECHA_HORA, LAT and LONG. FECHA_HORA is declared as SqlDbType.Date in both branches: DBNull.Value when it equals DateTime.MinValue, otherwise the value itself. A Date parameter carries only the date, so the hours, minutes and seconds are dropped before the value reaches SQL Server. That matches the symptom of every point landing at midnight.

I'll switch both branches to SqlDbType.DateTime. That way the null path and the value path stay consistent and the MinValue-to-DBNull check is kept. I could consider DateTime2 for extra precision, but DateTime is probably what the column and the procedure parameter already use. I still need to check the procedure's declared type and the table column, because if either is DATE the time is truncated there anyway. A test should save a point with a non-midnight time and read it back with the time intact. A second test should confirm that DateTime.MinValue still stores NULL.